Two test classes, StrumentiTests and EditTests, each answer Mono's file open dialog with the same copied code. Each fills in the file name box and presses Open, and each keeps its own recursive control walker. I want one shared way for tests to answer that dialog with a path, so new file-picking tests stop copying it.

Today each test calls Rispondi(Of Form) with a lambda. The lambda flattens the form's controls using a private Shared Tutti, takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the Button whose text without "&" is "Open". Because it matches any Form, the handler could grab whatever form shows up first, not the file dialog. I'll move this into the Banco module as RispondiFile(strFile). It calls the predicate overload of Rispondi and filters on the form's type FullName starting with "System.Windows.Forms.CommonDialog", which is probably how Mono names its dialog form classes. That name check still needs confirming on Mono.

Tutti moves into Banco as a Private function, and the two Shared copies in the test classes go away. The "Open" text match still depends on an English UI, same as today. The tests should pin down that the Zeta.pdf path is picked up in the help test. They should also confirm that editor.sh gets saved as the Editor setting and is then launched.